The interface declarations for the resource set and the style sheet no longer match what the underlying types expose. The resource set should report memory usage in megabytes (used and total) and offer a flush operation, not a count, pending count and clear. The style sheet's material parameters should follow the current naming: base color, metalness, line thickness, displacement, glossiness, reflectivity, refraction, specularity, translucency and an opacity parameter. The container node interface should be declarable across several parts, like the buffer array and draw target classes. Callers need declarations that describe the real members, or bindings will drift and break.

Today IResourceSet exposes Count, PendingCount and Clear() alongside GetError, Remove and TryGetValue. The types it is meant to describe report UsedMegabytes and TotalMegabytes and have a Flush() method. So I am replacing those three members and keeping the keyed lookups unchanged. I am not keeping Count as an alias. A stale member that compiles but does not match the implementation is worse than a compile error at the call site. Callers that use Count, PendingCount or Clear() need a look and probably a rewrite in terms of memory figures or Flush.

IStyleSheet has a similar mismatch. Diffuse becomes BaseColor and Metallic becomes Metalness. Opacity as a plain float becomes LineThickness. Height, Clearcoat, Specular and AlphaCutoff become Displacement, Glossiness, Reflectivity and Refraction. Thickness, Sheen and Anisotropy become Specularity, Translucency and an Opacity that is now a MaterialParameter<float>. Roughness, Emissive, Normal, Occlusion and Transmission stay as they are, and so do Clone() and the [HotPath] Normalize overload. The trap is that the name Opacity survives with a different type and a different slot. Code that reads Opacity as a float will fail to compile, which is what I want, but I need to check each such use rather than just patch the type. Anything that depends on member order, such as reflection or generated mapping, needs checking too.

IContainerNode becomes a partial interface, in line with the BufferArray and DrawTarget classes gaining partial. This is probably so that extra members can live in another declaration file without editing this large one. Making it partial changes nothing on its own. Tests should check that each interface member resolves on the real objects. In particular they should cover UsedMegabytes, TotalMegabytes and Flush, and confirm that Opacity on the style sheet returns a MaterialParameter<float>.